Replacing the custom lines on an existing entity fee schedule through the upsert command does not reliably persist: the old lines should be swapped for the submitted ones in one save. Users editing payer-specific charges and allowances need the new lines stored without errors.

Today the handler loads the old custom lines, marks each for removal through db.EntityFeeScheduleCustomLines.Remove, and then attaches the parsed lines by appending new EntityFeeScheduleCustomLine objects to schedule.CustomLines. Mixing the two paths is fragile. The removals go straight to the DbSet, but the additions depend on EF's navigation fixup on the tracked schedule. If the new lines carry a client-generated key, fixup probably treats them as existing rows to update rather than inserts, and the save fails with a concurrency-style error or writes nothing. It also relies on the CustomLines collection being loaded and in a consistent state.

I'll add each new line directly through db.EntityFeeScheduleCustomLines.Add and set EntityFeeScheduleId = schedule.Id explicitly. That marks the line as Added regardless of its key value, and it mirrors how the removals are done. The other fields (Kind, PayerName, PlaceOfServiceId, ServiceTypeCodes, the amounts and Notes) are copied as before. The integration test should upsert a schedule's custom lines twice, then read it back and confirm only the second set remains, with correct amounts.